When the plugin is built without the SERVER_OPERATIONS symbol, the project server operation list leaves out uploading and checking in files and plain file uploads. That breaks those workflows in such builds. Both upload operations should be available in every build, whatever the symbol says.

The list of operations registered for the server specification puts a single #if SERVER_OPERATIONS block around everything after CheckInFilesOperation. So UploadAndCheckinFilesOperation and UploadFilesOperation are compiled out along with the server-management ones, such as ChangeCurrentPhaseOperation, SetFileAssignmentsOperation, IsValidProjectNameOperation, CanRenameToOperation, GetAllUsersOperation, SynchronizeServerProjectDataOperation and UpdateServerProjectSettingsOperation. The two upload operations are core file workflows. They belong next to CheckInFilesOperation, which already sits outside the guard.

I could reorder the entries so the two upload ones sit before the #if. Instead I keep the existing order and split the guard into three blocks, each closed around the upload entries. This keeps the list order the same in full builds, which matters if anything looks up operations by position or the first match. Next I need to check that both constructors compile without SERVER_OPERATIONS. UploadFilesOperation takes `this`, and UploadAndCheckinFilesOperation takes only serverSpecification. I also need to check that their classes are not themselves wrapped in the symbol elsewhere. A test should build without the symbol and confirm that both operations are registered.